Users cannot switch off the notifications that appear when the watched base file or GDX file changes. The options dialog needs two checkboxes whose state is saved in the control-file settings, so users who find these notifications disruptive can turn them off.

The shared CheckBox handler casts the sender and compares it by reference against known boxes. It starts with createGdxCheckBox, which sets CompileCreateGdxTrue on GmsManager.BaseUni.SteuerungsDateiInformationen. It has no branch for the watch notifications, so a checkbox for those would change nothing. I'm adding baseWatchCheckBox and gdxWatchCheckBox ahead of the existing chain. Each stores ckB.Checked == true into a matching flag, DisableBaseWatchNotificationTrue or DisableGdxWatchNotificationTrue. This follows the pattern the handler already uses, so I'm not writing a separate handler.

Several other pieces probably still need work. The two checkboxes have to be declared and wired to this handler. Their initial state has to be loaded from the settings. The two properties have to exist on the settings object and be saved. The file-watch code has to read them before it notifies. A test should confirm that ticking each box sets only its own flag, and that the existing createGdx branch behaves as it did before.